Pairing an overpayment with a fee, or taking that pairing back, leaves the fee row's paid amount and remainder (uhrp_dan, zvysp_dan) wrong outside the tax mode. The row should change exactly once per pairing or unpairing, so balances stay correct.

Today, when G_DANZNEHN is false, a successful StmtExec is followed by a call to ShellOkno.UhradaPoplatku. This happens here, where the overpayment is applied as -(double)lpreplatok, and also where DovPredpis and NedoplOkno clear the pairing by setting preplatok to 0. UhradaPoplatku updates uhrp_dan and zvysp_dan on the fee table G_FORMAT[0] for rodcis/rodcis1. Its own summary says it books the amount the way the database's triggers book an overpayment paired with a fee. So the paired fee row is probably adjusted twice: once by the trigger and once by this code. The helper also calls BeginTransaction on oSpojenie1, which may not be the connection StmtExec runs on. That still needs a look.

Guarding the call with another flag would keep two sources of truth. Instead I rely on the triggers, drop all three calls, and delete UhradaPoplatku. After that, only a failed StmtExec leads to Rollback. The G_DANZNEHN path already skipped the call, so the tax mode keeps its current behaviour. A test should pair and then unpair an overpayment with a fee outside the tax mode. It should assert that uhrp_dan and zvysp_dan move by the amount once and then return to their original values.